The user details form's grid and footer code is harder to read than it needs to be. It uses cryptic local names like `marg` and `pc`, and spells out long qualified names such as `RensaVio.UI.Theme.Up` and `System.Math.Abs` on nearly every line. The tab-sizing code also keeps a throwaway temporary for the button width. I'd like this cleaned up so the code reads clearly and is easier to review and maintain. What the form shows must not change at all: the same values, colours, fonts and widths.

This is a readability pass with no intended behaviour change. In the tab-styling loop, each button's width is computed into a local `w` (text width from `TextRenderer.MeasureText` plus `Dpi.S(18)`) and then assigned to `b.Width`. The temporary adds nothing, so I'll assign the expression directly. In the grid-filling loop, the summed leg margin is called `marg` and the profit/loss colour is called `pc`. Both names are opaque, so `margin` and `plColor` say what they hold. The side and P/L colours, and the footer colour and width, all use fully qualified `RensaVio.UI.Theme` and `System.Math`, which makes long lines hard to scan.

Shortening these to `Theme.Up`, `Theme.Down`, `Math.Abs` and `Math.Max` only works if the short names resolve to the same types in this file. I still need to confirm that the file has `using System;` and either a `using RensaVio.UI;` or an enclosing namespace where `Theme` binds correctly. The risk is in the other direction too. If the form, its partial halves, or some imported namespace exposes its own `Theme` or `Math` member, the short name could silently bind to that instead, or fail to compile. A property named `Theme` on a WinForms form is a plausible collision worth checking. Since nothing else in the project is being touched, any needed using directive has to already exist here. If one is missing, I'll add it rather than keep the long forms.

I'm deliberately not changing any logic. The thresholds (`0.005`), the cell indices 3, 7 and 8, the bold font for the side column, the `Dpi.S(280)` minimum footer width and the `Dpi.S(20)` padding all stay exactly as they are. The footer colour expression keeps its current branches; I'm only shortening the type names in it. Tidying that or anything else would turn a cosmetic change into a behavioural one, and that deserves its own discussion.

Because the compiled behaviour should be identical, there's nothing new for a unit test to assert. The check is that the project builds without new ambiguity warnings. A quick manual look at the form should show the same tab widths, the same grid row values and colours (BUY and positive P/L in the up colour, SELL and negative in the down colour, near-zero P/L in black), and the same footer text, colour and box width. If UI snapshot tests exist for this form, they should pass unchanged.